The report's department and cost centre filters fail whenever a code contains a single quote, for example "R&D'S". This happens both when specific rows are ticked and when nothing is ticked and every code is included. The selected codes are joined into a quoted list, so an apostrophe ends the value early. The query then breaks or filters on the wrong codes. Any code, whatever characters it holds, should filter exactly as the user chose, across every grid.

Right now the method walks gvDepartment and builds sDep. For each row whose chkSelectedDepartment box is ticked, it appends the trimmed DEPARTMENT_CODE from DataKeys followed by "','". If nothing is ticked, it appends every row's code the same way and then adds one more "','". The cost centre block builds sCC from gvCostCentre and COST_CENTRE_CODE in exactly the same shape. The separators show these strings are later placed inside single-quoted literals, probably in an IN list. A raw apostrophe in a code therefore closes the literal early, and the SQL text no longer means what the user selected.

The smallest fix is to escape each code just before it is concatenated, at all four append sites, and leave the "','" separators and the trailing "','" alone. Switching to parameters would be cleaner, but the filter leaves this method as a finished string. Every consumer downstream would have to change, and that is a much larger job. I will route each value through EscapeSqlValue. Before relying on it, I need to confirm it exists in this class and that it doubles single quotes, nothing more. I trim first and escape after, so the escaping only ever applies to the trimmed value. The other filter loops in this file probably need the same treatment, so I should check them.

A test should tick a department whose code contains an apostrophe and check two things: the query runs, and only that department's rows come back. It should do the same with nothing ticked, so the all-rows branch is covered, and then repeat both cases for cost centres. It should also confirm that ordinary codes still produce exactly the string they produce today.